The class named Triangle2 suggests a second-generation 2D geometry type. In fact it is just a holder for three vertex indices plus order and tolerance values. Rename it to describe what it is, and update every place that constructs it, so readers of the mesh-building and file-loading code are not misled.

Triangle2 implements IIndexedValues and stores its three vertex indices in Dimensions, alongside OrderValue and ToleranceValue. The "2" suggests a 2D triangle or a second version of some triangle type, but the class holds no coordinates at all, only indices into a vertex list. In ShapeBuilder the grid loop allocates 2 * columns * rows of them and fills each cell with two triangles built from lower, upper, upper + 1 and lower + 1. The diagonal flips depending on whether (m + n) is even. NetworkFileLoader builds one from parsed file fields rebased by indexBase.

I'm going with IndexedTriangle, which matches the IIndexedValues interface it implements. This is a pure rename: the constructor signature, the index order and the diagonal choice all stay the same, so the meshes produced should be identical. The type is internal, so there are no external callers. I still need a project-wide search for Triangle2 in casts, generic arguments and strings. An existing grid-triangulation test should pass unchanged as the check.